Importing payments and new clients into the local tables goes wrong in several ways. When one step finds nothing new, the empty result has no columns, and code after it that expects the source columns fails. Payments are checked against a list of existing ones read before deletions run, so some payments that should be re-imported are skipped. Invoice links and advance payments are only written when both the invoice-link table and the new-payments table have rows. New clients with a zero locality code are never picked up for locality assignment. Imports should write everything that qualifies.

MkDifer builds its result as a bare new DataTable and, judging by its own summary, returns it without columns when no dt1 row qualifies. Callers then have to check Rows.Count, and any caller that reads a column by name on the empty result breaks. I'd rather make the result a clone of dt1 so the schema is always there. Then an empty result is just a table with zero rows of the right shape. The summary comment changes to say so. The matching rules stay as they are: keys are compared as text, and a key that matches several dt2 rows still yields its dt1 row once.

In the payments step, dtIncRD is compared against dtfactpf to find payments to import, but deletions run earlier in that flow. So the snapshot can still hold rows that are now gone, and those payments are wrongly treated as present. Re-reading dtIncRD with cmdSelIn right before the MkDifer call fixes this at the point of use. That is better than patching the earlier snapshot by hand. The write gate after it uses a non-short-circuit & on both counts. That means advance payments in dtpfNoi are dropped whenever dtDcarCli is empty, and the reverse. Switching to || lets either table trigger the write. I still need to check that the body handles one of the two tables being empty, for example when it loops over dtDcarCli or computes nrunic.

The new-client filter selects rows where codlocal is NULL. The incoming data probably stores a missing locality as 0, so that filter finds nothing. I'll switch it to codlocal = 0. I should confirm whether real NULLs can also occur, and whether the column is numeric so the expression compares correctly. Tests should cover several cases: MkDifer with no matches returns dt1's columns, a payment deleted earlier gets re-imported, advance payments are written with no invoice links, and clients with codlocal 0 are found.